The SendMessage overload that takes an IPEndPoint, a message type and a JObject has a misspelled parameter, "ipepPint", and its XML doc tag uses the same typo. The name should be spelled correctly so the code reads cleanly and IntelliSense shows a sensible parameter name.

This SendMessage overload takes "ipepPint", documents it under the same name in its param tag, and passes it straight into a new MCLANUdpMessage. It is only a typo for "ipepPoint", matching the ipep prefix convention. Other typos are being fixed alongside it, such as tmMian, hanlde and an ISql comment, so I am fixing this one too. I rename the parameter, its doc tag and its one use in the body together. Runtime behaviour stays the same.

The one edge case is C# named arguments. If any caller passes ipepPint: explicitly, renaming the parameter breaks that call at compile time. I still need to search the project for that, and I expect no hits. No test is really needed. A successful build is the check, plus confirming that the XML doc param tag matches the new name so no doc warning appears.